The car UI object reads upgrade levels with bare numbers: 0 for turbo, 1 for wheels, 2 for armor and 3 for the gun. The same numbers are scattered across the car controller, the menu controller and GameData. That makes the code hard to read, and it breaks quietly if the upgrade order ever changes. GameData already declares the upgrade order as the CarUpgrades enum. Every upgrade lookup in the car's UI display should name its upgrade through that enum, and what players see should not change.

Right now the car UI object calls GameData.GetCarUpgradeLevel with literal indices. Index 1 picks the wheel sprite sheet, both in the delayed callback after the down animation and in the setup path. Index 2 gives the armor count, which switches on that many armor pieces. Index 0 decides whether the turbo object shows, and index 3 does the same for the gun. These literals only mean something because they happen to match the member order of GameData.CarUpgrades. The doc comment on that enum already says its order is the index used by updateLevels, maxUpdateLevels, updateData and updatePrices.

I'll replace each literal with a cast of the matching enum member: Turbo, Wheel, Armor and Gun. The cast evaluates to the same integers, so behaviour is unchanged. Changing GetCarUpgradeLevel to take the enum directly would read better. But the menu controller passes computed ints such as prevUgradeIdx and actualUpgradeIdx, so for now I keep the int parameter and cast at the call sites. The same cleanup has to reach CarController.SetCar, including its updateData indexing for Engine, Fuel and Weight. It also covers the menu controller's animation branches and GetMaxWeight. Once GetMaxWeight no longer hard-codes 5, the remark in the GameData comment that it relies on Weight being 5 can go.

I'm not fixing the existing quirks, such as the armorCount == 0 check inside a loop that can't run when the count is zero. A test should pin that each enum member's integer value still equals the literal it replaces. It should also check that, for a car with known upgrade levels, the wheel sprite, armor pieces, turbo and gun visibility come out the same as before.